When a merged value contains line breaks, the generated WordprocessingML document nests the extra paragraphs inside the original paragraph instead of placing them after it. Word does not handle nested w:p elements well, so every paragraph should sit directly under w:body, in the original line order. Separately, loading merge values fails when a query returns more than one row or repeats a column name across result sets. A later value for the same tag should replace the earlier one instead of stopping the merge.

When a replacement value spans several lines, the first line stays in the existing text run. For each later line the code builds a new paragraph. On the first one it climbs from the w:t past any w:t or w:r ancestors to the enclosing node, usually the original w:p, and then calls AppendChild on that node. Each extra paragraph therefore lands inside the original paragraph, which gives invalid nesting. The fix is to insert each new paragraph into the enclosing node's parent with InsertAfter, anchored on lastaddednode. If I set lastaddednode to the enclosing node as soon as I find it, the first new paragraph goes right after the original and each later one goes after the one before it, so the line order holds. The fallback branch that appends to node when no enclosing node was found stays as it is.

One edge case needs a look. The climb can end on a node whose parent is missing or is the document itself, and InsertAfter would then fail or put content in the wrong place. For normal templates the w:p sits under w:body, so this should be fine.

For the values table, Dictionary.Add throws when a key already exists. A second row, or the same column name in another result set, aborts the merge. Writing through the indexer makes the last value win for both the date branch and the general branch. I need to reword the comment so it describes overwriting. A test should load the output and check that every w:p has w:body as its parent while the text order stays the same.